In the routine that builds program.bin from a StratON APPLI.XTI file, the open-file dialog is held in a variable named fbdFiles. That prefix suggests a folder browser dialog, but the object is an OpenFileDialog. Readers are misled about what the user is asked to pick. The variable should be named so it reads as a file dialog. Behaviour must stay the same.

The current code creates an OpenFileDialog and stores it in fbdFiles. It sets the APPLI.XTI filter and the title, shows the dialog, reads the chosen file with File.ReadAllBytes, and writes program.bin into the same directory via Path.GetDirectoryName of that file name. The "fbd" prefix is the usual shorthand for FolderBrowserDialog, so anyone scanning the code could expect a directory selection and misread how the output path is built. That is a naming issue only. The related cleanups in other places follow the same idea: LoadAttribute's parameter becomes Node because it is a node, and in CheckSameNetwork a subnet value is renamed mask.

I am renaming to ofdFiles to match the actual type. I considered switching to a FolderBrowserDialog so the name would fit, but that would change what the user selects and break the fixed APPLI.XTI filter, which is wrong. Every use of the variable in the method must be updated: construction, Filter, Title, ShowDialog, the ReadAllBytes call, and the output path. The length header, CRC via clsModbus.crc_modbus, and write order are untouched. A test, if any, should confirm that program.bin output is byte-identical for the same input.